The cinematic tests (opening, forest storm, ending) are fragile and couple to each other. They share one static log, and each test hooks and unhooks the log handler itself inside try/finally, so captured messages can bleed between tests. Several checks pin incidental details instead of what the cinematics promise: exact camera positions, exact object names, a particle system on the rain, a wind loop, extra fade-sphere and renderer fog state. The storm's "no more thunder after the closing fade" check also doesn't model the real fade. I want each test to capture its own log and assert only what matters.

Right now the class keeps a static `Log` list and a static `OnLog` handler. Each of the three facts clears the list, subscribes to `Application.logMessageReceived`, runs its body inside a try block and unsubscribes in finally. The effect is that every test body sits one indent deeper than it needs to, and the log outlives the test. If facts ever run side by side, or one fails before its finally, another test's `Played` check can see sounds it never caused. xUnit already gives a clean per-test lifetime: the class is constructed once per fact and disposed after it. So I'll make the log and handler instance members, subscribe in the constructor, unsubscribe in `Dispose`, and drop the try/finally from all three tests. `Played` becomes an instance method because it reads the log. The reflection helpers can share one set of binding flags covering static and instance non-public fields.

The sound-creator helper currently takes a `CinematicSequence` and fills all three sound slots. The ending cinematic only has boy and girl slots, so it builds its own creators by hand. A helper that makes a single named `DynamicSoundGroupCreator` fits both cases. The intro then sets its three slots explicitly and the ending uses it for its two. The atlas renderers don't need named materials, since the intro check compares material references with `Assert.Same`, not names.

In the intro test the core story stays: the panels, the click to advance, the fade to white and back, raising the hand, the reveal, waving, then control returning with the movement tutorial and the tree collider gating on the kid being sent. I'll drop checks that go beyond that story. One is that the fade sphere is still active right after the white-out. Others are that a "Rocks" object is active, that player input is still off before the wave, and that the wind loop has played. These depend on scene content and timing the test doesn't itself guarantee, and the wind loop belongs to the level rather than the opening. The doc comment should say plainly that the level's movement lesson waits for the cinematic.

For the storm, the rain object doesn't need a `ParticleSystem`. The test only checks that it activates and is parented to the camera rig. The `DaydreamRenderer` fog colour check duplicates the fog and sky checks, so it can go. The end check needs rethinking. It used to fire a 1-second fade, wait 7 seconds, count strikes, wait 8 more and compare. That only proves thunder stops eventually. The real closing fade is long, so I'll count the distant-thunder strikes before starting an 8-second `TBFade.FadeOut`, wait 10 seconds, and require the count unchanged. That pins down that no further distant thunder is logged once the closing fade begins.

In the ending test, the camera move to the selfie spot is eased. Asserting exact equality after a full second is really asserting on float arithmetic, so I'll sample after 0.3 seconds and accept a distance within 0.1. The grab-handle effect is spawned from a pool, so its name probably carries a suffix. Its expected position was also written as a roundabout expression that reduces to the flash point at (1, 1.1, 3.5). I'll match the name by prefix and check the position within 0.01 of that point. A one-line `GetComponent<Transform>` is fine for the flash parent. The fade-sphere-active and credits-not-yet-active checks mid-sequence are timing-sensitive, and the final state already covers them. Those final checks are the credits shown, the panel gone and the fade back at zero.

Nothing outside the tests should need to change for this. Related suites get similar tidying, such as a scene alias in the item tests, but they stand alone. The tests should still show the intro handing control back, the storm starting, flashing and stopping at the fade, and the ending reaching the credits. None of that should depend on state left by another test.